On the Add Item form, saving a new item and going on to the next leaves that next item with the previous item's box values and the previous item's critical levels, material-centre openings and salesman details. Each new item should start from the same defaults the form opened with, as the Add Account form already does.

Today frmItem blanks the dialog state only once, in Load. That state is udtMasterItemCriticalDetails, the working tables reset by BlankTable_ForNewMaster, udtItemMCRef and the udtItemSalemanDetail fields. After a save that continues to the next item, the form clears only a few text boxes such as txtName, txtAlias and txtPrintName. Every other box, and all the dialog data, carries over. frmAccount fixes the same problem by snapshotting its boxes when it is first shown in add mode (ModMasterCode = 0) and restoring them after a save. Its walk routine is private and writes to its own dictionary, though.

Rather than copy that routine, I move it into the shared module and have each form pass in its own dictionary. frmAccount passes NewAccountBoxes, and the item form gets a NewItemBoxes dictionary. I also gather the Load-time resets into one BlankItemInfo routine, called from Load and again after the save, so the two can't drift apart. The snapshot goes at the end of Load after the form is re-enabled, so it probably captures the defaults Load has set. Restore only touches boxes already in the dictionary. For a KPListDefault it sets ListBox1 as well as TextBox1. A test should save two items in a row and check that the second has the default box values, including boxes its settings hide, and empty critical, opening and salesman data.